The Twitter wrapper spells "consumer" as "cousumer" in its private key and secret fields and in the first parameter of the static Create factory. The signature's two parameters are also named inconsistently (cousumerKey next to consumerSecret). This is confusing to read and makes searches for "consumer" miss these names. Please fix the spelling throughout so the names match the Twitter API terms. While there, tidy the redundant float casts in the screenshot capture code. Behaviour must not change.

The Twitter MonoBehaviour stores the credentials in `m_cousumerKey` and `m_cousumerSecret`. `Create` assigns them from its parameters `cousumerKey` and `consumerSecret`. On Android they are passed to the Java mediator through `TwitterInit`. The misspelling is purely cosmetic, but it is inconsistent even within one signature. I'll rename both fields to `m_consumerKey` and `m_consumerSecret`, and the parameter to `consumerKey`. Then I'll update the three places that use them: the `TwitterInit` call and the two assignments in `Create`.

The fields are private, so the rename stays inside the class. C# callers pass arguments by position, so renaming the parameter doesn't affect them. The one exception is a call that uses a named argument `cousumerKey:`, which would stop compiling. That is worth a quick project-wide search, though it probably doesn't exist. If the class uses Unity serialization, private non-serialized fields carry no saved data, so renaming them loses nothing. The Java side receives the values by position, so nothing changes there.

In the screenshot capture, `ReadPixels` builds a `Rect` with explicit `(float)width` and `(float)height` casts. Rect's constructor takes floats and int converts to float implicitly, so the casts are redundant. Dropping them gives identical values. I'll leave the rest of the capture path alone. A test here is thin: the project should compile, and on Android `TwitterInit` should still receive the key and secret in the same order. That order is the real risk, since a rename could accidentally swap the two arguments.